The nested closure-state class in MindMapStateService has opaque names (the class is `aoi`, with fields `sbj`, `sbk`, `sbl`, `sbm`), so the revision-apply flow is hard to follow. Give the class and its fields names that say what they hold, with no change in behavior.

The private sealed partial class `aoi` inside MindMapStateService holds the shared state for applying a workspace revision. It carries a back-reference to the service, a token, the preview, the revision ticket, the business layout geometry, the applied result, and several delegates. The class name and four of its fields (`sbj`, `sbk`, `sbl`, `sbm`) are unreadable, while their neighbours apart from `sbn` already have clear names. I am renaming the class to RevisionApplyScope. I am naming the fields after their types and roles: owner for the service back-reference, SourceNode and SourceSpace for the two delegates over CanvasWorkspaceSource, and ReadOriginalTeam for the one over CanvasCompanyReassignment. I am not touching `sbn`, the Guid-to-bool delegate, because I am not yet sure what it tests. It probably checks whether a node exists, but I need to confirm that first.

The class is partial, so every other part of it and every place that builds or reads these fields must use the new names. That includes code in other parts of this class and in the enclosing service. Nothing in behavior should change, so a build plus the existing revision-apply tests should be enough to confirm the rename.